The inventory refresh loop fills each slot through locals (`slot`, `icon`) that are each used only once. They add lines without adding meaning. Inline them so the loop body reads as directly as its else branch, with no change in behaviour.

In the loop that fills the inventory, the branch for an occupied slot copies `inventoryMain[i].transform` into `slot` and `itemsList[i].Icon` into `icon`. It then passes both to `CreateChildImage` together with `false` and the optional `SO_ItemUsable` cast. Neither local is reused. The else branch already passes `inventoryMain[i].transform` inline, so the two branches read differently for no reason. I am inlining both expressions into the call and keeping `itU` as its own local, because the ternary cast is long enough that naming it still helps.

Behaviour should stay identical. The guard `itemsList.Count > i && itemsList[i]` still runs before any `itemsList[i]` access, though the `itU` cast is now evaluated before the transform and icon are read rather than after. A test only needs to confirm that occupied slots still get their item's icon and usable reference, and that empty slots still get a null image. The same cleanup style applies in the dialogue loader and the minimap code.